A building application can hold reviews, but there is nowhere to record extra, typed details against the application itself, and likewise none against a review. We want each building application to carry its own set of details, loaded with it, so users can attach and read them.

Today the building application interface exposes its status, expiry date and a ReviewCollection of children keyed by APBLDGKEY. The new detail records point back to the application through that same APBLDGKEY column, so the natural fit is a second child collection declared the same way as Reviews, with a [Children("APBLDGKEY")] attribute, and not a separate lookup method the caller has to invoke. The application then loads its details with the reviews through the existing child-loading mechanism, and callers add a detail through the detail's own AddApplicationDetail rather than through a method on the application. I expose only a getter on the interface, the same pattern as Reviews.

Review gets the matching treatment with ReviewDetails keyed by APBLDGREVIEWKEY. Review also gains ProcessCollectionsRecursively, and IReviewCollection now derives from IComponentCollection, so nested loading probably reaches the review-level details too; how far that recursion goes still needs a look. A test should load an application with details and reviews and check that both collections fill, including the case with no details at all.